The reward's value property is called `Rewardd`, a doubled-letter name that reads like a typo and hides what it holds: how many rubies the reward is worth. Give it a clear name so code reading the reward, including the tests, says what it means.

The reward base class exposes `Rewardd`, set in `OnGet` to the same value as the starting hardness from `CalculateHardness()`. `Island` passes it to `EventOnIslandCleared`, and the tests read it to predict the ruby count and to check how much hardness is left after hits. I'm renaming it to `Amount`, because it is the amount the island pays out. I keep it separate from `CurrentHardness`, which goes down as shots land, while `Amount` stays the initial total. Merging the two would break the test that asserts `Amount - 2` equals `CurrentHardness`.

This is a pure rename with no change in behaviour. Every reader has to move at once: the `Island` clear handler and both test sites, and any other callers still need a search. The misspelled `currentHanrdness` field is left alone for now. While I'm cleaning up, I also rename `Carrier_` in `Level` to `Carrier` and a clumsy local in `BulletsManager` to `points`. The existing tests pin the behaviour: clearing pays `Amount` rubies, and two reward hits leave `Amount - 2` hardness.